This dialog's code calls the host model's command queries (name, visible, enabled, checked, execute) with bare numbers like 1, 2, 49260, 49287 and 49318. It also selects the Hosts tab with a bare index of 1. Only trailing comments say what each number means, and those comments can drift from the real IDs. I want every one of these calls to refer to the command or tab by a symbolic name from the project's existing definitions. The dialog's behaviour must stay exactly the same. Readers should see the intent, and renumbering should not silently break this dialog.

Right now the dialog talks to the model through numeric command IDs. The title suffix comes from `mModel.FMCommandName(1)`. Visibility of the XDBC sharing, browser settings and developer-mode controls comes from `IsFMCommandVisible` with 49287, 49293 and 2. The updates property asks `IsFMCommandEnabled(49289)`. Three checked/set property pairs use 49260, 49297 and 49308 for the script debugger, data viewer and pause-on-error. The trigger-toggle label comes from `FMCommandName(49318)` with "&" replaced by "_". Separately, when the selected index falls past the local entries, the code sets `TabNavigation.SelectedIndex = 1`. A comment explains that index 1 is the Hosts tab in the TabControl's declared order.

The problem is not a runtime bug. These literals are only meaningful through the comments beside them, and nothing ties a comment to the number. If a command is renumbered, or someone pastes the wrong constant, the compiler says nothing. The dialog would just show the wrong title or toggle the wrong feature. The value 1 for the title is especially opaque; no comment explains it at all.

The project probably already has a command enumeration, `FMMenuCmd`, and a pane constants holder, `FPConstants.Panes`. I don't intend to touch any other file, so I'm relying on those already defining what I need. That means `ID_SLC_GET_PRODUCT_NAME`, `ID_FM_SHARING_XDBC`, `ID_FM_BROWSER_SETTINGS`, `ID_SLC_DEVELOPER_MODE`, `ID_FM_DOWNLOADS_UPDATES`, `ID_DESIGN_DEBUG_SCRIPTS`, `ID_FM_DATA_VIEWER`, `ID_DEBUG_PAUSE_ON_ERROR`, `ID_DEBUG_TOGGLE_TRIGGERS` and `kTabIndex_Hosts`. Using the shared definitions beats declaring private constants in this class. Private constants would just move the magic numbers a few lines up, and they could still drift from the real command table.

The model methods take `uint` and `SelectedIndex` is an `int`, so each enum member needs an explicit cast: `(uint)` for commands, `(int)` for the tab index. I considered changing the model's signatures to accept the enum directly. That reaches beyond this file and would affect other callers, so casting at the call site is the narrower move. I'll leave the old `CMD_RUNTIME_...` comments in place. They help anyone searching by the older names, even though they no longer match the enum member names exactly. For example, `CMD_RUNTIME_XDBCSHARING` sits next to `ID_FM_SHARING_XDBC`.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces. The names are close but not identical to the comments, so I need to check the underlying values one by one rather than trust the names. The small ones matter most. "Product name" being 1 is not obvious from any comment, and "developer mode" being 2 is explained only by a `CMD_PROVO_TOGGLE_DEVELOPER_MODE` comment. `kTabIndex_Hosts` must still be 1 and must still match the TabControl's declared order in the XAML. The `Replace("&", "_")` on the trigger name, the `IntPtr.Zero` arguments and the `Visibility.Collapsed` paths stay as they are.

A test should pin down the equivalence directly. It should assert that each cast enum value equals the number it replaced: 1, 2, 49260, 49287, 49289, 49293, 49297, 49308 and 49318. It should also assert that the Hosts tab constant is 1. A UI-level check that selecting a host entry still lands on the Hosts tab, and that the title suffix still shows the product name, would catch a misordered tab or a wrong ID.